The object-lookup helpers in the runtime test automation adapters assign a cast result to a throwaway local and then return it on the next line. We want these helpers tidied so each lookup reads as a single expression. Behaviour stays identical, and the adapter code becomes easier to scan and keep consistent.

In this file, GetObjectAsControlCFAdapter and GetObjectAsColorControlCFAdapter each build the dotted path "Globals." + screenName + "." + objectName. Each passes it to GlobalsFX.GetObject with null and applies an as-cast to its adapter type. Each then stores the result in a local called obj and returns it. The local adds nothing. I return the cast expression directly, and I leave the path format and the comment about dotted addressing as they are. The same redundant-temporary pattern shows up in sibling adapters, in a security lookup, a recipe value loop, a symbol reflection read and the data value getters, so I tidy those in the same spirit.

Semantics must not move. The as-cast still yields null when the object is missing or has another type. Callers probably still check for null and need nothing new. A test should pin down three cases: a known screen and object resolve to the adapter, an unknown name gives null, and an object of the wrong type gives null.